The test that checks a refused online stream gets retried builds its fake server out of a raw TCP socket. It parses the request line and headers by hand and writes HTTP responses as text. That is hard to read, duplicates HTTP plumbing, and can break on small details of how the client talks HTTP. The fake server should be rewritten on a proper HTTP server facility. It must still answer the version request with a valid version document and refuse every online request with 503. The test must still require at least two online attempts within the existing timeout.

Today `OnlineStreamRefused_IsRetried` opens a `TcpListener` on an ephemeral loopback port and runs an accept loop on a background thread. Each connection gets its own thread. The handler reads the first line with a `StreamReader`, decides "online" by whether that line contains "/online/", and skips headers until a blank line. It then writes either a 503 or a 200 status line, with `Connection: close` and a hand-computed `Content-Length`, and closes the client. This works only as long as the client's requests match that narrow parsing. The response framing, header loop and per-connection threads are all things the test has to get right itself, and none of them is what the test is about.

I'd rather use `HttpListener`. It parses requests, frames responses, and lets me route on `Request.Url.AbsolutePath`. A single loop pulled from `ThreadPool.QueueUserWorkItem` calling `GetContext` is enough. Each iteration either sets status 503 and bumps the `online` counter with `Interlocked.Increment`, or writes the UTF-8 bytes of the same single-quoted version JSON. It then closes the response. `HttpListener` needs a prefix up front rather than binding port 0, so I fix the port, 18261, in both the prefix and the `server_port` parameter sent through `Send`. That port has to stay free on whatever machine runs the tests, and it is worth keeping in mind. Teardown becomes `http.Close()`, which makes the blocked `GetContext` throw. The surrounding catch swallows that, so the worker exits quietly.

The imports change with it: `System.IO` and `System.Net.Sockets` are no longer needed, and `System.Text` is needed for `Encoding`. `System.Net` stays for the listener types. The assertion is unchanged. `SpinWait.SpinUntil` waits up to 15000 ms for `online >= 2`, which pins down that a 503 on the online stream leads to at least one retry rather than giving up.